Several public names in the assistant code are misspelled: PopupProduct, GetFileConnectionSgring, UpdateNewPirce, SaveToLanvozaDBM. A test comment also refers to GetPorductInfo. The typos make the code harder to search and read. Rename everything to the correct spelling and update every caller, comment and test to match.

The misspelled identifiers sit at each layer. DataMapper.PopupProduct builds a ProductInfo from a record. ConnectionHelper.GetFileConnectionSgring builds the Jet connection string for a file. ShopProvider and ShopHelper both expose UpdateNewPirce. ShopProvider.SaveToLanvozaDBM writes the export data file, even though its ShopHelper wrapper is already named SaveToLanvozaMDB. In this test file the only remaining trace is a comment that calls ProductUploader's method GetPorductInfo.

I plan straight renames: PopulateProduct, GetFileConnectionString, UpdateNewPrice, SaveToLanvozaMDB, with no behavior change. I won't add obsolete aliases, because these callers probably all live inside this solution. I need to update every call site: ShopProvider's readers, the ShopHelper wrappers, the batch-edit form, the price test, and the comments that name these methods. The compiler catches missed callers, but not comments, so I'll also search the text. Whether ProductUploader's own method name needs fixing still needs a look. Existing tests should pass unchanged apart from the renamed references.